Tests for the modules that attach to a core (014, 017, 018, 019 and others) each have to start core module 013 and the module under a shared core name, then wait for registration. That setup is repeated in every test. Make it one shared step, and make the "no such core" registration check one shared step too.

Today the test helpers only offer Start, which takes a raw command line for the host, plus Send and Expect. Every test for a core-attached module therefore writes out the full "013 CORENAME=… AUTOCONNECT=0 + NNN CORENAME=…" string by hand and then expects INITIALIZED_FB = 1. The negative registration check is written out by hand in the same way. I'll add StartOnCore(module, core, parameters), which builds that line with AUTOCONNECT=0 so the core doesn't try to connect, waits for "{module}.INITIALIZED_FB = 1", and returns the host. Extra module parameters, such as OUTPUT=3 for 019 or VOLUMEOBJECT for 018, go in through the optional string.

ExpectNoCore starts core "core{module}" but points the module at "none{module}" and expects INITIALIZED_FB = 0. Building both names from the module number probably keeps them from colliding between test classes. Tests that need two modules on one core, like the 014/016 error-routing case, still call Start directly.